On the drive history page, the map stops responding to later drive selections after the user navigates away and comes back: LoadMap requests are ignored. Also, every time a drive is loaded onto the map, another End pin is left behind from earlier loads. The map should refresh on every return to the page and show only the selected drive's pins and route.

Today the page subscribes to the "DriveMessage" message in its constructor and calls LoadMap when StartOrStop is "LoadMap". As the old comment says, the handler is removed when the page disappears and is only added again when a new page is built. A page instance that reappears therefore has no subscription, and later LoadMap messages are silently dropped. The fix is to subscribe in OnAppearing, before _viewModel.OnAppearing runs, so that each appearance restores the handler. I still need to check where the unsubscribe lives, probably in OnDisappearing. Subscribe and unsubscribe should stay paired, so repeated appear/disappear cycles never register the handler twice and LoadMap never fires twice for one message.

The second problem sits in LoadMap. It clears MapElements but never clears Pins, so End pins pile up across loads. I also clear DriveHistoryMap.Pins at the start of LoadMap, so each load rebuilds only the selected drive.

A test should open the page, navigate away, return, and send a LoadMap message. The map should update exactly once. Loading two drives in a row should leave only the second drive's pins on the map.